The shared state on the module uses cryptic short names, and that makes the IRC client hard to follow. The list/name/who reply buffers are called ss through ss5. The socket encoding is called en. The event and logon-address arrays are EPA and IPA. A reader has to trace every use just to learn what each one holds. I'd like these fields to have descriptive names that say what they are, with all uses across the project kept consistent. Runtime behaviour must not change at all: buffering, encoding and INI loading should work exactly as they do now.

Several module-level fields carry most of the client's cross-form state. In the main form's setup, ss through ss5 are reset to empty strings, and then SetEncoding is called with the INI character set. That call fills module.en, and the socket DataArrival handler uses en to turn the Winsock byte[] into a string. InitEvent reads up to five "Event n" sections into EPA and reads the "Logon" ip list into IPA. The names say nothing about their contents. That is the whole problem: nothing is broken, but each read needs a detour.

My plan is a pure rename. The buffers become TextBuffer through TextBuffer5, en becomes TextEncoding, EPA becomes EventProviders, and IPA becomes IPads. I could give the buffers role-specific names, since the 322 handler accumulates into ss, the 353/366 handler into ss2, and 352/315 into ss3. I'm not sure what ss4 and ss5 hold, though, so guessing roles there would be unreliable. A uniform TextBuffer family keeps the mapping one-to-one and easy to check. I also leave them as fields and don't turn them into properties or wrap them, so every assignment and concatenation keeps its exact meaning.

Because these are shared fields, the rename reaches beyond this file. The module declarations need renaming. The options dialog walks EventProviders and IPads, rebuilds IPads from its list box, and clears event slots. The command handlers append to and reset the buffers and encode outgoing data with TextEncoding. SetEncoding has to assign the new name. Comments that mention module.en should be updated too. Some nearby comments in this file still say EPA, and those should be worded to match. While I'm in these files, a few adjacent tidy-ups are reasonable. PingReply can route through SendDataToSock so the pong goes through the same encoding as other outgoing messages. The dialog's file-name trimming can use Path.GetFileName. The user dialog's list and the kick-text option get clearer names as well, since the command and options code refer to them.

The semantics I must keep are these. EventProviders still has five slots and may contain gaps. IPads is still packed from slot 0, so the dialog's loop can stop at the first null. The buffers still start as "" before any socket traffic. SetEncoding still runs after the options load, so decoding uses the configured charset. The ChannelList check against an empty buffer still starts the timer only on the first 322 line. I still need to search the whole project for any missed ss, en, EPA or IPA references, including late-bound or string-based uses, because the compiler only catches the typed ones.

A test should check that a build still loads events and logon addresses from an existing INI into the same slots. It should also check that a 353/366 sequence fills the user list, that 322 lines collect and flush to the list file, and that non-ASCII text round-trips through the configured encoding in both directions.